The kitchen order board misbehaves in several related ways. A station name with spaces or symbols breaks its API requests and links. The first live update after load chimes as if every order were new. A new order landing on another page doesn't refresh the page count. Finishing an order sometimes skips its done animation and recall. Switching to Tiled, or changing the font scale, can leave the board on a page past the end. Opening a card on a later page may open the wrong order when orders are split. Font-scale parsing fails under comma-decimal cultures. All of these should work.

Several of these come from one gap: the board has two views of a page that disagree. GetPageCards slices the expanded card list, where a split order counts as two cards. PagedOrders slices FilteredOrders directly with the same _pageIndex and _pageSize. Once a split pushes cards onward, the orders PagedOrders returns are not the orders on screen. Measurement, the change hash and opening an order by its badge then work on the wrong set. I'll build PagedOrders from ExpandOrdersToCards(FilteredOrders, _applySplits), take the same slice, and collapse back to distinct orders. A page showing both halves of one split order then lists that order once. Reusing the expansion keeps the two views from drifting again, which counting splits separately would not.

The sound bug is plain from the comment in the hub handler. _lastOrderIds starts empty and is only written there, so the first event treats every listed order as new. I'll seed it from FilteredOrders right after the initial LoadOrders. The same handler skips StateHasChanged when the page hash and total page count are unchanged and _ordersChanged is false. A new order on another page can leave both unchanged, yet the board still needs repainting for it. So newOrders.Any() should also trigger a render.

Finishing an order has a race. MarkDone registers the id in PendingDoneAnimation only after the PUT returns. But the server's hub update can arrive while the request is in flight. LoadOrders reads PendingDoneAnimation to decide which completed orders to keep, so that reload drops the order, and the later lookup in FilteredOrders finds nothing. I'll add the id before the request and remove it if the response fails or the order can't be found. The optimistic isDone update, LastOrderDone, CloseModal and the snapshot stay as they are. Adding earlier only means cleaning up on the failure path.

Page-index clamping is missing in two places. Tiled holds twice the cards per page, so switching layouts can leave _pageIndex beyond the last page. OnFontScaleChangedFromJs changes _columns, and the page size follows the columns. Both should clamp _pageIndex to Math.Max(0, _totalPages - 1). I'm assuming _totalPages is computed from the current layout and columns, which I should confirm. The column callback should also set _ordersChanged so the next render re-measures the page. The split-section component has the same problem per section and needs its clamp in the render loop.

The remaining fixes are mechanical. The station name goes into the stations URL, the urgency query, the recall navigation, the navigation in Home and the recall page's request. Each needs Uri.EscapeDataString. The range input always sends dot decimals, so OnFontScaleChanged should parse with NumberStyles.Float and CultureInfo.InvariantCulture. The FontScaleTest component should also render its value attribute in the invariant culture.

Tests should pin each behaviour. Hold the finish response until the server's update has reloaded the board. Then check that exactly one done overlay appears, the remaining ticket is #13, and the recall button opens #12. Go to Classic's last page and switch to Tiled; expect page 1 of 1 with all three cards. With splits, move to page 2 and click the badge; the modal should show #14. Under de-DE, a slider input of "1.2" should pass 1.2 to setFontScale and render "1.2". A split section showing its last page should fall back to page 1 when an order finishes.